Service tests can currently reach the app's services only inside a callback that runs within a scope that is then disposed. Tests need to resolve a service, exactly as the program builds it, and keep using it across several awaits and assertions. Each service should get its own scope and context, and those scopes must be cleaned up when the test app is torn down.

Today TestApp gives access to services only through Use, which creates a scope, runs the work against its ServiceProvider, and returns the result. Db builds on Use for the context. That suits one-shot seeding. It is awkward when a test wants a service like IAccountPublicService held in a local variable and called repeatedly. The scope would already be gone, along with its scoped EvteDexAppDbContext.

I plan to add a generic New<T>() with a notnull constraint. It creates a fresh scope from Services, remembers it in a list, and returns GetRequiredService<T>() from that scope. Giving each call its own scope means a second New gets a separate context. A test can then read back what another service wrote without hitting the first context's tracked entities. I chose not to reuse a single shared scope so that state is not cached between calls.

The scopes outlive the call that made them, so Dispose has to dispose every remembered scope. That happens before base.Dispose, the SQLite pool clear and the database file deletion, so the connections are released first. Tests should check that a value edited through one New'd service is visible through another New'd service or context.